On the other character's profile panel, setting the group id can throw a null reference when the group detail view has not finished loading yet. Also, once the view does load, it can show stale or empty group text. It should load cleanly and always show the current group.

The setter that updates the group id calls SetGroupText on the charaGroupProfileDetailView getter right away. That getter is lazy. When the view is not cached, it starts PrefabBehaviour.Load and returns the backing field, which is probably still null until the load callback fires. So the first id change can dereference null. Even when it does not, a view that finishes loading after the id was set only gets ViewWillApper in its callback and never receives the group text.

I am fixing both ends instead of forcing a synchronous load. In the setter, I read the getter once into a local so the load still gets triggered, and I call SetGroupText only when the result is non-null. In the load callback, right after ViewWillApper, I apply this.currentGroupId, so a late-arriving view picks up whatever id is current at that moment. A test should set the id before the prefab has loaded and check two things: no exception is thrown, and the view shows that id once loaded. Setting it again afterward should update the text directly.